When this method moves focus to the name box, the spoken line and the screen reader's reading of the newly focused box clash, so one of them gets cut off. Both the line and the name box's announcement should be heard in full.

There are two paths here. On the Look form of a site Type, the method calls Build(), which creates the name box and focuses it through _focusName, and then calls Say. Otherwise it queues a Focus() and SelectAll() on the existing _nameBox at DispatcherPriority.Input, and then calls Say. In both paths focus lands on the box at almost the same moment as Say(line ?? ""). I think Say's default behaviour interrupts whatever is being spoken, so its line and the reading of the newly focused box cut each other off.

Reordering the calls would not help, because the focus is dispatched asynchronously. So I plan to give Say a second argument that turns off interruption, probably with a default that keeps every other caller as it is. I will pass false at both call sites here. Say's definition and the place where it hands text to the speech layer still need a look. A test should confirm that both call sites ask for a non-interrupting announcement and that other Say calls behave as before.